Some of our tests need to run code that reads a program's appSettings, but the test host's config does not have those settings. Today one test handles this with its own private reflection trick and a hand-written try/finally to put the real configuration back. Another test goes further and builds a separate AppDomain with a generated config file, passing data across the domain boundary. I want one shared, scoped way for any test to supply a program's appSettings, with everything restored automatically afterwards, so these tests stay short and the original configuration can't be left swapped out by mistake.

Right now the update test replaces ConfigurationManager's private static configSystem field through reflection. It wraps the current IInternalConfigSystem in a nested private ProgramSettings class. That class answers "appSettings" with its own NameValueCollection and passes every other section, plus RefreshConfig and SupportsUserConfig, to the inner system. The test fills in UpdaterServerManifest, UpdaterTempDir and ApplicatuionUpdater, then restores settings.Inner in a finally block. The trick works, but it is tied to this one test. The other updater test gets the same effect in a heavier way: it writes an App.config, creates an AppDomain with that ConfigurationFile, and moves root, newer, available and the event list through SetData/GetData around a DoCallBack.

I want to lift the wrapper into a shared internal class and make it IDisposable. The constructor captures the current config system and installs itself. Dispose puts the captured one back. Then a using block replaces the manual GetField/SetValue and the try/finally, and installing and restoring can't come apart. The FieldInfo lookup moves into a static readonly field of that class. I'm keeping the swap-in-place approach rather than spreading the AppDomain approach further. The AppDomain route needs a config file on disk, marshalling of every input and result, and an unload. Once the swap is reusable, the updater test can probably run in-process with plain locals and asserts, so that test changes too.

Some edge cases. The constructor installs the wrapper before the test fills in AppSettings. That is fine because GetSection hands back the live collection, so later assignments are seen, assuming nothing reads and caches the values in between. Only "appSettings" is replaced; every other section still comes from the captured system. Nested instances would unwind correctly only if they are disposed in reverse order, which using blocks guarantee. The key name ApplicatuionUpdater has an unclear spelling, but it has to match what the program reads, so I'm leaving it exactly as it is.

The update test should still check the same outcomes. The updater script receives the URL-encoded UpdateDir path, and the downloaded Calterix.DevAssistant.exe contains "new program". The converted updater test should keep its expectations: the available, started, completed and validated events plus the downloaded files when a newer version exists, and no events and no UpdateDir otherwise. It's also worth checking that configSystem is the original object again after the using block ends, so later tests don't read the fake settings.